The account settings view model no longer builds against the current shared models and services. Several enum members it names are gone: the adult profile type, the youngest age group, and the Kai chat-only parental control. The profile-update calls also use parameter names the family profile and profile services no longer accept. One using directive now points at a namespace that may be gone. I want the settings page compiling and behaving as before. The main-profile check, the default of Kai being off for the youngest age group on new profiles, profile picture removal, and Kai access toggling should all keep working under the new names.

Today the view model sets IsMainProfile by comparing the current family role's ProfileType to ProfileType.Adult. In the age-group handler, when no CurrentFamilyRole exists (a new profile) and the selected group is AgeGroupId.KidsA, it turns KaiEnabled off. When creating or updating a family profile it sends ParentalControlAction.KaiChatOnly to mean "Kai access on" and an empty set to mean "off." The save path for the signed-in profile passes removeProfilePicture. The family profile update passes swapPrimaryProfile, removeProfilePicture and profileControls. All of these names are tied to a shared domain that has since been renamed. The sibling view models are being moved the same way: ProfileType.Main becomes Primary, Role.Kid becomes Gamer, and CheckoutStatus.Committed becomes Complete. That tells me this is a vocabulary migration and not a change in behaviour.

I map each old name to its successor. ProfileType.Adult becomes ProfileType.Primary, matching the other view models' main-profile check. The youngest age group, KidsA, becomes AgeGroupId.Child. KaiChatOnly becomes ParentalControlAction.KaiAccess, which also fits the local comment better, since that comment already treats the flag as access on or off. The update calls take removeProfileImage and parentalControlActions. I could have set up aliases or adapter overloads on the service side so the old names still work. But other callers are already moving to the new names, so updating the call sites keeps one vocabulary.

The swapPrimaryProfile argument was always passed as null, so I drop it instead of renaming it. It is worth a quick look at the service signature to confirm that nothing needs it now and that leaving it out still means "no swap." The using for Zendavia.Graphics and the one for LormeDor.Input.Interfaces.Devices appear unused or stale, so I remove them. I add Zendavia.Services.StateManagement because the session type probably lives there now, as it does in ZendaviaPlusViewModel. I should build to confirm no remaining reference needs the removed namespaces.

For edge cases, a null CurrentFamilyRole must still leave IsMainProfile false. The KaiEnabled default must still fire only when creating a new profile, not when editing one. The update must keep passing null for each field that has not changed, so the server leaves those fields alone. An empty bitMask when Kai is off must still reach the service as an explicit clear and not be treated as "unchanged." That depends on the kaiChanged guard, which stays as it is. The local variable named removeProfilePicture now feeds the removeProfileImage parameter, which is fine.

Tests should pin down four things. IsMainProfile is true only for ProfileType.Primary. Choosing AgeGroupId.Child while creating a profile sets KaiEnabled to false, but doing the same while editing does not. Creating with Kai on sends exactly [KaiAccess], and with Kai off sends an empty set. An edit that only toggles Kai sends null for display name and age group, and the chosen removeProfileImage and parentalControlActions values.